When a referral gift arrives over the realtime connection, for either a used referral code or a new referral, it is claimed, but its currency never shows up in the player's balance. Gifts claimed at start do credit the balance. Referral gifts arriving in real time should credit it the same way, so players actually receive their rewards.

In the realtime message handler, a payload whose "category" is "used_referral_code" or "new_referral" is claimed straight away with ClaimGift.Send((int)dict["id"]). That call only sends the claim. Nothing in this path updates the local currency balance, which is probably why the reward never appears. Gifts at start go through GarageService.CheckAndClaimGift, and that path evidently takes care of the currencies. I'll route both referral branches through the same method rather than add balance handling here, so the two claim paths can't drift apart.

CheckAndClaimGift takes a list of ClaimGift.GiftData, so I build a one-element list holding id and category. The id cast is still unchecked, so the existing comment about it stays true. The extra gift_data handling in the new_referral branch remains after the claim. GiftData may need to expose id and category as settable fields, and that still needs a look. A test should check that a realtime referral gift raises the balance once and is claimed only once.